The setup routine keeps the path of its installer lock file in a local named lock_, with an odd trailing underscore. It reads like a workaround and sits badly beside the other descriptive locals. Give it a clear, readable name and leave the behaviour exactly as it is.

The local holds the path to ".setup.lock" under root, and it is used only once: to open the exclusive FileStream that guards the download and staging step. The trailing underscore was probably added to avoid clashing with the C# lock keyword, but it makes the variable look like a temporary or a mistake. The neighbouring locals are stage, archive and destination, so a name that says it is a path reads better. lockPath fits, and it stops the variable from being confused with the guard stream itself. Prefixing it as @lock would also avoid the keyword, but that is harder to read.

This is a pure rename within one method. The file name, the FileMode, the FileShare.None exclusivity and the re-check of destination under the lock all stay the same. No test needs to change. I only need to check that no other reference to lock_ remains in the method so that it still compiles.